In ButtonRead, the returned scroll-bar value passes through a local variable, cmdBackValue, that is declared at the top of the method and used only as a pass-through in two branches. Tidy this so the received byte goes straight to the control. Behaviour must stay exactly as it is.

ButtonRead declares cmdBackValue as an int near the top of the method. In two response branches it does the same thing. Once the reply is at least 4 bytes long, revBuf[1] matches ucCmd, and revBuf[3] equals cmds.ReturnEnd, it sets RecSuccess, copies revBuf[2] into cmdBackValue, and then assigns that value to tpObj.MyCtrl_ScrollBarValue. The variable carries no meaning of its own and is never read anywhere else. Declaring it far from its use only adds noise. I will assign revBuf[2] to MyCtrl_ScrollBarValue directly in both branches and drop the declaration.

The property takes an int today, so the byte widens implicitly and the value stays the same. I should still check that the property's type accepts a byte without an explicit cast. The conditions that guard the assignment do not change. A test should confirm that a valid reply still sets RecSuccess and the scroll-bar value to revBuf[2], and that a malformed reply still leaves RecSuccess false and does not change the value.